Two transport requests started around the same time currently seem able to get the same transport request number, which would give duplicate identifiers. Each request begun concurrently should receive its own distinct number. We need a regression test to guard this.

Only a test file changes here. It already checks the transport order number through ITransportOrderService.GetCurrentTransportOrderNumber, where the first order of the month ends in 000001. Nothing checks the numbering of transport requests. The worry is that ITransportRequestService.GetCurrentTransportRequestNumber probably works out the next number from stored data. If so, two service instances that ask before either request is saved would both get the same value. I still need to look at how the service actually computes and reserves the number before I can say whether it already handles this.

The test I'll add resolves two separate ITransportRequestService instances and asks each for a current number without saving anything in between. It asserts that the two numbers are not equal. Because the instances are separate, any per-instance caching cannot make the test pass by accident. I'll also add the using for CaldeTec.Services.TransportRequests. I'm not asserting an exact format like the order test does, because the point is uniqueness, not the prefix.